Many private fields in the report class carry names that have nothing to do with what they store. A field called PageWidth holds MaxPages, PageHeight and the margin fields hold the OnOpen/OnClose/OnNoData/OnPage/OnError scripts, TitleValue holds the global scripts, CultureNameValue holds the data source name, and CustomFieldPrefix/Suffix hold the file name and base path. Reading or changing load, save, clear and copy logic is error-prone because of this. Rename these fields, and the related members on helper types, to match their contents, with no change in behaviour or file format.

Today the report keeps its settings in fields whose names describe something else entirely. The legacy loader reads the "OnOpen" attribute into PageHeight, "OnClose" into LeftMarginValue, "GlobalScripts" into TitleValue and "MaxPages" into PageWidth. ParseGlobalScript checks TitleValue before it builds the global script. Clear assigns CustomFieldPrefix and CustomFieldSuffix, which the loading code uses to store the file name and the directory derived from it. A comment there is needed just to explain that the prefix is really the file name. IsRendering stores ExposeScriptObjects, CurrentPageIndex stores RecordsPerPage, LockObject stores the Tag, and RenderContext is the field list. None of this is a functional bug, but each of these sites invites a wrong edit.

I will rename each field to match the setting it carries. PageWidth becomes MaxPagesValue. PageHeight, the four margin fields and TitleValue become OnOpenValue, OnCloseValue, OnNoDataValue, OnPageValue, OnErrorValue and GlobalScriptsValue. CultureNameValue becomes DataSourceNameValue, LockObject becomes TagValue and PageCountValue becomes LabelOffsetValue. IsRendering becomes ExposeScriptObjectsValue, CurrentPageIndex becomes RecordsPerPageValue, and the prefix and suffix become FileNameValue and BasePathValue. RenderContext becomes FieldsList. RenderStateA, B and C become PaginatedState, NonPaginatedState and GeneratedState, which matches how the export code chooses between them. The static fields behind the accessor properties also get clear names: XmlWrapperBase becomes VersionNodeValue, IsInitialized becomes DefaultRightToLeftValue and DefaultCultureName becomes DefaultBasePathValue. Renaming beats adding more comments. The comment next to the file name assignment already shows that a misleading name has to be explained, while a correct name holds up at every use.

The rename reaches beyond this class. On DocumentHolder, IsReady becomes IsStale and Document2 becomes Document. The export code branches on that flag to decide whether to regenerate pages, and its old comments talk about the state "still generating", which reads wrongly next to the actual test. I keep every condition exactly as it is and change only the name and the wording of those comments. DataSource's odd member fy is set to "Main" on reset and becomes UncheckedName. FieldList's b_ becomes ItemList, which the legacy field loader calls directly. Other members get new names too: DataCounter becomes UpdateCounter, IsDataBound becomes CancelValue, and DefaultRenderState becomes FeaturesValue. The props table used for serialization reads and writes these fields through lambdas, so every one of its entries must follow, and the serialized key strings must stay exactly as they are.

The places that need care are the ones that enumerate every field together: Clear and ResetState, AssignFrom, the legacy reader and the props table. In ResetState I have to keep each default value matched to the right field. MaxPages, LabelOffset and RecordsPerPage go to 0, the script strings go to null, and the data source name goes to "Main". In AssignFrom each field must copy from its own counterpart. The lock around resetting the paginated and non-paginated states stays. It is easy to pair the wrong names while rewriting the run of script fields, so I will check each one against its attribute key.

Other members probably reference these fields too, such as the public property wrappers, the render pipeline and other partial class files. I will rely on the compiler to flag every leftover old name rather than search by hand. Because the names change only inside the class and its helper types, the public API should stay the same, though the accessor properties near the static defaults are still worth a look.

A test should pin down behaviour that must not move. Loading a legacy definition should give the same MaxPages, script texts, Tag, RecordsPerPage, ExposeScriptObjects and data source name. A save and load round trip should produce the same keys. AssignFrom should copy every setting, and Clear should restore the same defaults. Paginated export should still cap MaxPageNumber only when the paginated state is not stale.